Tiles report the opposite of what they are told: marking a tile buildable makes it unbuildable, and clearing the flag makes it buildable again. Swapping a tile's object also leaves the old collider behind. Both need fixing so turret placement respects tile state.

Right now the `Buildable` setter writes `TerrainType.Plato | TerrainType.Buildable` for true and plain `Plato` for false. The getter requires `TerrType` to equal exactly `Plato`, along with `hasRadarPower` and no `reserved` or `unit`. So the existing comment is accurate: setting true breaks the check, and setting false satisfies it. The fix is to write exactly `Plato` for true and `Rock` for false, so the getter follows the setter. The other way out, relaxing the getter to a flag test, would change which terrain counts as buildable everywhere the getter is read, so I keep the getter strict. One edge case: setting false on a tile that was some other non-Plato type now turns it into `Rock`.

The buy-turret menu will check `Map.Tiles[_pointToBuild].Buildable` before withdrawing cash, so the getter has to be correct for that check to work. In the `TileObject` setter I destroy the existing `colliderHolder` before assigning the new object, including when the value is null, so replaced objects don't pile up colliders. I still need to check whether `colliderHolder` is reassigned or cleared afterwards.

Tests should cover three cases. With radar power and nothing reserved or occupying the tile, `Buildable = true` then reads true. `Buildable = false` then reads false. Replacing a tile's object leaves exactly one collider holder.